When the discharge summary screen is opened from the help centre it becomes a dialog of its own. Its Close buttons on the discharge, nursing and staff pages do nothing, so the user cannot leave it from those pages. On the nursing chart, the two time boxes start out empty, and the dose list sits where it crowds the other lists on that page. The Close buttons should close the screen, the time boxes should start at zero, and the dose list should sit clear of its neighbours.

The form's designer setup gives btnClose, btnClose1 and btnClose4 no Click handler, so pressing them has no effect. When the screen is hosted inside something else that may not show. Opened from the help centre with Tag "inner", though, the form is its own dialog, and only these buttons are meant to close it. I will add a single btnClose_Click in the code file that calls Close(), and wire all three buttons to it. One shared handler fits better than three separate ones because each button does the same thing. No page needs cleanup before closing.

txtTime and txtTime2 have a location, name and size but no initial text. The chart code probably reads them as numbers when a vitals row or a drug given is saved, so a blank box is probably what breaks a first entry. Starting both at "0" gives a valid default. I still need to check how the save path parses these values. lvwDose is placed at (494, 46) and is 200 wide, the same size as lvwMedicine. I am moving it to (808, 46) and narrowing it to 120, because doses are short strings. That should keep it off the lists beside it, but I still need to check the layout against the 1000-wide client area. Separately, the nurse list grid g7 labels the wrong column "Name". Its header index moves from 6 to 5 in the other file.

A test should open the screen as the help centre does, then chart a day's vitals and a drug for an admitted patient. It should list, edit and remove those rows, and then press Close and assert that the form is closed. It should also put two patients on a nurse's list and check that they show ticked.